In GetLastGenericWSIndex the local variable holding the result is named as if it were the next index to assign. The method really returns the last used generic workstation counter. The name should say that, so callers and maintainers do not add or skip one by mistake.

Today GetLastGenericWSIndex starts a local at 0 and runs the S_LastGenericWSIndex query with the "PC-" prefix. If a row comes back, it reads the WSCounter field into that local and returns it. The value is the last counter found, or 0 when there are no rows, as the comment says. The local is called newIndex, though, which hints that it is the index to hand out next. That clashes with the method name and could lead someone to think the increment already happens here. Renaming it to lastIndex fixes the mismatch.

This is a pure rename. The query, the row check, the field read and the default of 0 all stay the same, so behavior does not change. Nothing outside the method can see the local, so no callers need updating. Whether the callers that build new generic names really add one to the result still needs a look. If a test exists, it should confirm that 0 is returned for an empty table and WSCounter is returned as is.